Producing a name's full script text requires passing both a schema name and a quoting mode every time, even when callers only care about one. Generation code like the ALTER MODULE header wants to pass just the schema. Shorter calls should behave like the full one, with sensible defaults.

Today the only entry point is the override ScriptFullName(sSchemaName, indQuoting). It builds an optional NameContext prefix with CNS2Node.QuoteName, and its doc says Schema on the name wins over sSchemaName, which is used only when Schema is null. I want two overloads that forward to it. One takes only the quoting mode and passes a null schema, so the name's own Schema decides. The other takes only the schema and uses QuotingTypeInd.Actual. I am not using optional parameters on the override, because defaults on an overridden method are awkward and the base signature should stay as it is.

Calling it with a null literal still resolves to the string overload, since null does not convert to the enum. What the full method does when both Schema and the argument are null still needs a look. Tests should check that each short form matches the matching two-argument call, and that Schema still takes precedence. They should also check that an empty Schema still gives a leading quoted empty part and a dot. Right after this, I should check that the existing summary still documents the override and not the first new overload.